When the pyrometer's error codes cannot be read, the failure currently escapes in two places. During the initial load it can abort startup before the default diagram settings and selections are applied. On the sensor-data reload it skips the per-field handling. The error codes should fail gracefully instead: report the error on the relevant button, then let loading continue normally.

During the load sequence, loadDiagnose and loadPyrometer run, and then readPyrometerErrorCodes is called with no protection. If it throws, setDefaultDiagramSettings and the selections that must follow it are never reached. loadPyrometerSensorData calls readErrorCodeForSensorData directly in its if condition, outside its inner try. A failure there jumps straight to the outer catch in the reload handler. The comment says that is intended, but it means the sensor-data path never takes its own "unavailable" branch. I want a read failure to count as "data not OK" rather than a hard abort.

In the load sequence, I'll wrap readPyrometerErrorCodes and put the message on btnReadErrorCodes through errorProvider. That button is probably its own entry point too, so the user sees where the problem came from. In loadPyrometerSensorData, I'll capture the result in a local. On an exception, I'll set the error on btnPyrometerSensorDataReload and treat the result as false, so the existing false branch runs and the six fields probably show "Unavailable". I'll also update the comment in the reload handler to match. One edge case is that after a successful load, the reload handler clears the button's error with an empty string. I need to check whether that also wipes the message just set from the inner catch. Tests should force the error-code read to throw and check that startup still reaches setDefaultDiagramSettings and that the fields fall back to unavailable.